The codificator view model still compares the IGE soil type against a member named Undefined, but the soil-type enum now calls the "no specific type" value Main. This file has to build and behave as before against the updated model: Main still means the main soil type, and a specific type still fills in its description.

In the IgeSoilType setter, the view model fills DataObject.IgeSoilTypeDescription from the IgeSoilTypes lookup whenever the new value is not the neutral type. The neutral type clears the description instead. IsMainSoilType is true exactly when the type equals that neutral value. Both places name Sybedor.Iges.IgeSoilType.Undefined, and the enum probably calls that member Main now. The same kind of renaming shows up in nearby view models, for example SubsidenceTypes.NoSubsidence and Genesis.Types.MagmaticAndMetaphorSoil.

The fix is to point both comparisons and the setter's comment at Main and keep the logic as it is. I am not adding any mapping or alias. The comparison stays strict, so only Main clears the description. The using for Common.Gui looks unused, so I am dropping it as part of the same cleanup. I still need to check that no other code in this class names Undefined. A test should pin two things: setting Main clears the description and makes IsMainSoilType true, and setting a specific type fills in its enum description.